Event state values that the Assa Abloy controller reports can't be represented today. The communication status has no value for an unknown state. The download status enumeration stops at the reset-command results, so clear, download, send-data, synchronize-reader and in-service states have nowhere to land. These enumerations need to cover the full set of reported states, without changing the meaning of any numeric value already in use.

The controller's CommunicationStatus.ValueIDs currently ends at Connecting = 3. DownloadStatus.ValueIDs runs up to Failed_Reset = 43, and most members carry a Description. Incoming states outside these sets can't be mapped to a ValueIDs member. Neighbouring enumerations (reader, door, relay, CCTV and schedule types) get the same treatment, so the pattern is consistent. I'll extend each enum and keep every existing ordinal unchanged, because those numbers are probably persisted or sent over the wire.

I'll append members with explicit values: Unknown = 4 for communication, and for download 44 through 68 in alphabetical order from ClearFailed to UpdateDownloading. Explicit numbering guards against accidental shifts if someone inserts a member later. The new members carry no Description attribute. Code that renders the text through Description probably needs a fallback to the member name, and that still needs a look. Duplicate-looking names such as DownloadFail next to DownloadError are kept as distinct states. A test should pin the existing numeric values and check that each new name maps to its expected integer.